Several Android-specific source files in the app library refer to platform types through a file-level alias named `KeysightAndroid` instead of writing `Android.` directly. The name wrongly suggests a Keysight-owned namespace, makes Bluetooth, content, graphics and preferences code harder to read and search, and does not match the plain `using Android.App;` style already used in the same files. Platform types should be named the ordinary way everywhere, with no alias left anywhere in the project. Behaviour must not change: discovery, Bluetooth enable, SMS, settings migration and bitmap decoding should work as before.

Today each of the Android-side files declares `using KeysightAndroid = Android;` and then spells every platform type through it. In the device discovery class that covers the `MainActivity` property and its backing field, the `_btDevices` dictionary of `BluetoothDevice`, the two `IntentFilter` registrations for `ActionFound` and `ActionDiscoveryFinished`, the `StartDiscovery` call on the default adapter, `FireNewDevice`, and the nested `MyDiscoveryReceiver` with its `OnReceive` override and `case` labels. The alias is a plain namespace alias, so it resolves to exactly the same types as writing `Android.` directly. Nothing about behaviour depends on it. It just adds a misleading name.

The fix is to drop the alias line and write `Android.` wherever `KeysightAndroid.` appears. I could instead add more `using` directives such as `Android.Bluetooth` and shorten names to `BluetoothDevice`. But that pulls whole namespaces into scope, and it could make names like `Environment` ambiguous in the settings file, which already calls `Environment.GetFolderPath` and also uses `Android.OS.Environment`. Full qualification through `Android.` keeps every reference as exact as the alias made it, without the odd name.

The main risk is name lookup. The files sit inside `namespace Keysight.MobileX.AppLibrary`, so a bare `Android` is looked up in `Keysight.MobileX.AppLibrary`, then `Keysight.MobileX`, then `Keysight`, before the global namespace. If any of those holds a namespace or type called `Android`, every reference would bind to it and fail or, worse, quietly pick something else. That may be why the alias was added in the first place. I need to search the whole solution and referenced assemblies for such a name before relying on bare `Android`. If one exists, `global::Android` is the answer rather than an alias. The `OS` type used in the bitmap class (`OS.Instance.TimeLog`) is unaffected, since `Android.OS.Environment` is reached through the `Android` qualifier and not through a bare `OS`.

The alias is file-scoped, so every file that declares it has to change, not only discovery. That means the platform services file (external storage path, `PreferenceManager` for `ReadOldSettings`, `SmsManager`, and `BluetoothAdapter` in `EnableBluetooth`), `AndroidDevice` (the `BluetoothDevice` property, `BluetoothSocket`, `Bond.Bonded`), the activity's intent-result plumbing (`Android.App.Result` in `OnActivityResult`, `StartIntent` and `_intentActions`), and `AndroidBitmap` with `BitmapFactory`. I'll grep the project for any remaining `KeysightAndroid` afterwards. A file that still uses the prefix after losing its alias won't compile, so the build catches misses. A stray alias left behind would compile fine, though, and defeat the point.

The edge cases are only about compile-time binding. The `case` labels in `OnReceive` need constant expressions, and `Android.Bluetooth.BluetoothDevice.ActionFound` and `BluetoothAdapter.ActionDiscoveryFinished` remain the same constants, so the switch stays valid. The cast on `GetParcelableExtra` and the `isClosedIL` guard stay as they are. The `override` signatures for `OnReceive` and `OnActivityResult` must still match their base members exactly. They will, since the parameter types are identical.

Testing is mostly a clean build of the Android target plus a search that finds no `KeysightAndroid` token. On a device I'd run a short smoke check to pin down that nothing moved. Bluetooth discovery should still report named Agilent/Keysight devices and complete. Enabling Bluetooth should still prompt and call back. Old preferences should still migrate, and a bitmap should still decode. Any difference there would point to a name binding to something other than the platform namespace.